The menu-slide code in DrawMenuBegin keeps its intermediate matrices in fields named DrawMenuBegin_a and DrawMenuBegin_b. These names don't say which is the translation and which is the combined matrix handed to SpriteDrawBegin, so the code is hard to follow. They should say what each one holds, across every platform's copy of the game class.

DrawMenuBegin works out x by blending from -1920 to 0 as menu_blend rises, and puts a translation matrix into DrawMenuBegin_a. It multiplies the base scaling matrix by that into DrawMenuBegin_b and starts the sprite batch with b. The letters tell a reader nothing, and the order of the multiply matters, because XNA applies the translation after the base matrix. So it should be clear which field is the offset and which is the final transform. I'll rename them DrawMenuBegin_translation and DrawMenuBegin_matrix. I'm keeping them as reused fields rather than making them locals, since they are probably there to avoid per-frame allocation.

This is only a rename, so behaviour stays the same. The field declarations and the other platform file, which uses Cx.spriteBatch_matrix, have to change in step, or the build breaks. The real check is that every variant compiles and the menu still slides in from the left.